The photo grid control's code uses names that do not match what it handles. In the Android renderer, each grid item is called `rawPage`, even though it is a `Photo` from the grid's items source. In the shared control, the handler for `ItemsSource` changes talks about a "current space" and calls the collections `oldSpace`/`newSpace`. These names make the selection and cell-recycling code harder to read and review. The names should describe photos and the items source, and the grid's behaviour should stay exactly as it is.

Right now the renderer's item-click handler looks up `Element.ItemsSource[e.Position]`, explicitly casts it to `MelnoLia.Platform.Core.Photo`, stores it in `rawPage`, flips `IsSelected`, calls `NotifyDataSetChanged` and raises `InvokeItemSelectedEvent` with it. `GetCell` does the same lookup into a variable of the same name. It uses that variable to call `Album.ForceGC` around the visible position, to read the thumbnail as `ImageDroid`, to pick a scale based on `Album.ViewType`, and to set the selected overlay and scale type. On the shared side, `ItemsSourceProperty` registers `HandleCurrentSpaceChanged` as its change callback, and that callback passes `oldSpace` and `newSpace` to `OnCollectionChanging` and `OnCollectionChanged`.

Nothing here is broken. The trouble is only the vocabulary. "Page" and "space" don't match anything this control deals with, so a reader has to keep translating. I'll rename the local to `photo` in both methods. I'll rename the callback to `HandleItemsSourceChanged` and its locals to `oldItems`/`newItems`, so they line up with the property they serve. I prefer renaming to adding comments: the comments would just paper over names that say the wrong thing. In the click handler I can also drop the explicit cast. `ItemsSource` is typed `TrulyObservableCollection<Photo>`, so the indexer already returns a `Photo`. That is probably the same type the cast named, but I should confirm the `Photo` import resolves to it and that `InvokeItemSelectedEvent` still accepts the uncast value.

All behaviour has to carry over unchanged. The null-conditional accesses (`photo?.Album`, `photo?.Thumbnail`, `photo?.IsSelected == true`) keep their current handling of a null item. The `position > 50` and `position < Count - 51` bounds for `ForceGC` keep their current values. The callback must still report the old collection before the new one, because subscribers rely on that order to unhook before re-hooking. The callback is private and static and is only wired up through `BindableProperty.Create`, so that registration has to be updated in the same edit. I should still search the project for any other reference to the old name.

No new tests are really needed. The existing behaviour is what a test should pin down. Tapping a cell toggles `IsSelected` and raises the selected event with the same `Photo` instance. A selected cell shows the overlay with `FitCenter`, and an unselected one hides it with `CenterCrop`. Replacing `ItemsSource` fires `OnCollectionChanging` with the previous collection before `OnCollectionChanged` with the new one.